Reading a root algorithm line whose Parent attribute is empty, such as `Parent=""`, can fail, which should not happen. The decoder should read the line and keep the name, type and family. The parent should come out as an empty string, so top-level algorithms load correctly.

The decoder splits each line with `splitCondition1` and `StringSplitOptions.RemoveEmptyEntries`. Empty values therefore vanish instead of leaving an empty token. With `Parent=""`, the parent value most likely leaves no token, so the array can end at "Parent" and have no index 8. The guard before reading `token[8]` is `token.Length > 7`, which allows a length of exactly 8, and then indexing 8 throws. The family read has the same off-by-one: `token.Length > 5` guards `token[6]`. The fix is to make each guard match the index it protects: `> 6` for the family and `> 8` for the parent.

I am fixing the bounds, not dropping `RemoveEmptyEntries`. Keeping empty entries would shift token positions for every other line this splitter handles. When the parent token is missing, `AlgoParent` stays at its default, which is probably an empty string; I still need to confirm that default. The test should decode `Name="Chip" Type="CRB" Family="Passive" Parent=""`. It should assert that the call returns true, that the family is "Passive", and that the parent is "".